In the versus selection screen, the last entry in the fighter list is held in a local variable called `npc`, even though that entry is the black stickman fighter and not a non-player character. The name misleads anyone reading the setup code. It should be renamed to describe what the entry actually is, with no change in behaviour.

The last element of `fighterList` gets special handling. It is moved to the next sibling index via `sortIndex++`, shown with `ShowData("black", true, false)`, and its `BTN_CHOOSE` click listeners are cleared and replaced. The new listener plays the choose sound and calls `SetPlayer(fighterList.Count - 1)`. That entry is the selectable black stickman. Calling it `npc` suggests an AI opponent, which is probably why it reads as confusing next to the other player-selectable items. I will rename it `stickmanItem`.

This is a pure local rename confined to this block, so nothing outside it changes. The listener still closes over `fighterList.Count - 1`, not the variable, so the closure behaves identically. No other references to `npc` appear in this stretch, but I will check the rest of the method before renaming. No test is needed beyond confirming the screen still builds and the black fighter remains selectable.